The setting editor no longer builds against the current settings descriptor. Everywhere it asks the descriptor for its mode, level names, labels, values, thresholds, categories, unit, description, footnote, maximum value or reversed flag, it reads a property. The descriptor now provides those as method calls. Until this is fixed the editor cannot be compiled or used to edit any colour-scale setting. It should read the same information as before and behave exactly as it does today: the same layout per mode, the same bindings, tooltips and preview bar.

The editor is a Grid that builds itself from whatever GetDescriptor() returns. BuildLayout lists the Levels and chooses Absolute, Relative or Categorical layout from Kind. CreateToggleRow binds the Off button to the setting named by Unit and puts Description in a tooltip. CreateScaleBar sizes the labels from Labels.Length, or builds a UniformGrid from Categories. The level and ratio tables bind each up-down control to Labels[k], with Values[k] as the tooltip and Footnote as text, and the level table also uses MaxValue as the limit. CreateColorPicker binds to Thresholds[index]. RefreshPreview reads Kind, Thresholds, Labels and Unit again and uses IsReversed for the last label. Every one of these reads uses property syntax.

The cause is plain. The descriptor type now exposes these members as parameterless methods, not properties. The compiler therefore rejects each member access. Nothing about the data has changed, only how it is reached. I will confirm this against the descriptor's definition before editing. This file is the only code that has to change.

The fix is to add call parentheses at every read. I considered fetching the descriptor once into a field, or caching Labels() and Categories() in locals inside the loops. Those loops evaluate Labels().Length on every iteration, and if the methods build a new array each time that costs some allocations. But the tables have only a handful of rows, and caching would be a second change with its own chance of error. I will keep this to call syntax and leave restructuring for later. Indexing also works unchanged on the call's result: Levels()[i], Labels()[k], Values()[k], Thresholds()[index] and Categories()[j].

Some places need extra care. In RefreshPreview the calls sit inside the Select lambdas, so Thresholds()[index] and Labels()[index] run once per element. The early-return guard must compare against Thresholds().Length and Labels().Length, or the index-based reads could run past the picker and input lists while construction is still raising events. Three spots use Kind as the subject of a switch: the StackPanel choice, the table choice and the RefreshPreview switch. They keep their arms and only gain the call. The Binding paths built from Unit() and Labels()[k] must still produce the same setting names, because OnDataContextChanged also indexes the settings with Unit() to set the Off button. The count arithmetic must stay as it is, with Labels().Length + (num ? 0 : 1) in the scale bar and k < Labels().Length in the tables. That keeps Absolute at Labels.Length+1 scale blocks and the other modes at one more.

I also need to catch every occurrence, including the ternaries that pick the "reversed" suffix in both the Absolute and Relative branches, and the IsChecked fallback that reads the stored Unit setting. After editing, the compiler is the check. Any property-style read I miss will still fail to build, so a clean build means all of them are converted.

A test should fix the behaviour as it is now. Create the editor with a descriptor in each of the three modes. Check the number of level labels, the number of scale-label blocks and the number of input controls and colour pickers against the descriptor's arrays. Check that each input's binding path equals the matching Labels() entry and each picker's path equals the matching Thresholds() entry. Check that the Off button's path equals Unit(), and that the last scale label gets the localized suffix only when IsReversed() is true. With no settings DataContext, RefreshPreview should return without throwing.